The calibration report picks its curve drawing and its target-EOTF label by EOTF names that no longer match the targets being produced. PQ and HLG results should get the EOTF curve and grayscale tracking. PQ, HLG, sRGB and DICOM targets should show their EOTF name rather than the plain-gamma readout.

Today the report's first switch on `ColorTarget.EOTF` sends `BT_1886` and `HDR10` to `DrawEOTFCurve` and `DrawGrayscaleTracking`. The branch just above it draws the DICOM curve and updates the summary. The second switch writes `EOTF.ToString()` into `TextBlock_TargetEOTF` for `BT_1886`, `HDR10`, `TVGamma` and `MovieGamma`. Everything else falls to the default, which the comment calls the plain gamma case (target plus averaged measured gamma). The brightness-scaling code elsewhere now keys HDR range on `PQ` and `HLG`, so the EOTF set the report switches on is probably now `PQ`, `HLG`, `sRGB` and `DICOM` plus plain gammas. The report has to follow that set.

I am replacing the case labels rather than adding a mapping layer, because each switch already expresses exactly which targets get which rendering. Two cases need care. DICOM now lands in the named-label group, so a DICOM report shows "DICOM" instead of a gamma readout. sRGB gets a name label but no EOTF curve from the first switch. The remaining enum members still need a look to confirm they belong in the default branch. A test should walk every EOTF value and pin which drawing path it takes and which label text it gets.